On a work order (OT) in the production window, a technician can tick a pending document to mark it as required. The program then confirms "Añadido documento a OT" and asks whether to inform quality. When the technician answers yes, one email must reach quality's address and the site's address for that OT, and also the logged-in technician's own address. The document must stay recorded as required. Nothing checks this flow end to end today, so a wrong sender or recipient list goes unnoticed.

In Form_Produccion, each document of the selected OT has a checkbox named after its id with a "_ck" suffix. A click on it records the document in gstpr_prod_documentacion_gestion with requerido set and shows the confirmation. It then asks "¿Desea informar a calidad del documento pendiente de gestionar", and on Yes it sends a mail. The sender identity and the technician's address probably come from the logged-in user held by the start form, Formulario_Acceso, through its default instance and not through a reference passed in. A test that logs in on a fresh Formulario_Acceso would leave that default instance empty, so the mail would go out without a user, or the flow would fail.

For that reason I log in on the default instance itself. I read it from My.Forms by reflection, because the generated MyProject type is not public. I also install a WindowsFormsSynchronizationContext first, probably because the form's asynchronous loading needs it on the test thread. I could refactor the form to take the user explicitly, but that changes production wiring. Driving the real default instance instead tests the program as it actually runs. CheckBox has no PerformClick, so I raise the click through the protected OnClick and answer Yes to the dialog.

The test should pin several things. Both message texts must appear, in order. The database row must read requerido = 1 for OT 1101 and document 1101. Exactly one mail written from one second before the click onward must name the quality address, and that same mail must also carry the site address and tecnico's address. Filtering the .eml files by write time keeps out mails written more than a second before the click, and the Single call catches any duplicate send. The fixture data for OT 1101, including its addresses and the tecnico user's email, probably still needs a look to confirm it exists.